Deleting the last attachment on a calculation currently fails. The code looks up the workbook's defined name by comparing its target to the attachment's numeric ID. Real attachment names point at a cell, such as "=Data!B2", so the lookup never matches, and the delete aborts. The delete should succeed. It should clear the attachment marker from the cell, remove that cell's attachment name, and remove the stored attachment record.

When no other attachments remain for the transfer, the delete path loads the rendered workbook. It then calls First on DefinedNames, matching a name whose RefersTo, with "=" stripped, equals worksheetAttachmentID as a string. A defined name for an attachment refers to a cell reference, not to the ID, so the predicate never matches. First throws, and the delete is aborted. The finally block still releases a once-off lock and saves, but the cell marker and the name are never cleaned up. The WorksheetAttachment record already carries DefinedName, for example "_____ATTACH_____B2". The correct key is the name itself. I'll match on x.Name equal to worksheetAttachment.DefinedName and keep the rest as it is: use RefersTo to get the cell, clear it with ClearAttachmentCell, remove the name, and call UpdateWorkbook. I'll also fix the misleading comment.

If a record's DefinedName has no matching name in the workbook, First still throws. I'm leaving that behaviour alone for now. A test should build a workbook whose "Data" sheet has "@" in B2 and a defined name "_____ATTACH_____B2" referring to "=Data!B2". It should cache that workbook, delete attachment 1, and assert three things: the attachment table is empty, B2 is empty, and DefinedNames is empty.